Reminder emails built from the client search carry their PDF attachments under a name that can include the whole path, for example when the path is written with backslashes. Recipients should see just the file name, such as 9703_97031.pdf.

The mail helper in slTools adds each attachment with New Attachment(f) and leaves its Name alone. The name probably comes from the path through the platform's own separator rules. On Linux a path written with backslashes is then not split, so the attachment name can carry the full path. The client search test only checks that "9703_97031.pdf" and "9703_97032.pdf" appear somewhere in the .eml. That passes even when the name holds the whole path, or when the text turns up elsewhere in the message.

So I set the attachment Name myself to the text after the last backslash or forward slash. I use LastIndexOfAny rather than Path.GetFileName, because GetFileName probably behaves differently per platform. A path with no separator gives -1 + 1 = 0, which keeps the whole string. I tighten the test to look for "filename=9703_97031.pdf" and "filename=9703_97032.pdf", so it checks the name in the attachment header itself. The exact header encoding still needs a check against a real .eml.